MakeValidPath is hard to read. It keeps two throwaway locals for the empty string and the underscore, so a reader has to look back to see what each character becomes. The sanitizing should read directly. Every character must map exactly as it does today.

MakeValidPath builds a filename-safe string with one chain of Replace calls. The replacement text comes from two locals, temp, which is empty, and temp2, which is an underscore. The mapping is simple. Backslash, slash, colon, angle brackets, pipe, question mark, parentheses, square brackets, @ and double quote are dropped. Space, asterisk and semicolon become underscores. The locals add nothing and hide which characters are deleted and which are swapped. I'll put the literals straight into the calls. That matches the tidy-up going on nearby: the needless buffer in the new-path getter, the comm copy when adding the list item subitem, and the unused demoHolder in the library scan. In the same area DemoDate's ValueType return type is being narrowed to DateTime.

I'm not turning this into a lookup table or a regex, because that would change its shape and risk changing behavior. The order of calls and each mapping must stay exactly the same. A test should check a name holding every handled character. The expected output deletes or underscores each one as listed, and all other characters pass through untouched.